This test file keeps its own private helper for reading an achievement's current step count from the Google Games service. The same logic already lives in SocialRulesTests. I want one shared helper, so the two copies cannot drift apart and give the tests different answers.

Today the local Steps(id) helper subscribes to GoogleGamesManager.OnAchievementsLoaded. Its handler sets steps from the achievement whose GetAchievementId matches id. It then calls GoogleGamesBinding.DoLoadAchievements and returns the value, or -1 if the callback never fires. SocialRulesTests.ServiceSteps starts the same way: same -1 start, same subscription, same First lookup. I still need to confirm the rest of its body matches before I swap it in. The duplication exists only because ServiceSteps is private to SocialRulesTests.

I will delete the local helper. I will widen ServiceSteps to internal rather than public, because the tests share one assembly. Both calls in S1 will then point at SocialRulesTests.ServiceSteps. I considered moving the helper into the World base class instead, but that would touch more code than this cleanup needs.

The assertions stay as they are: 5 after Menu signs in, and 6 after one increment. The PlayerPrefs check for "SocialAchievement_" + id keeps guarding the local save. Both helpers add a handler on every call and never remove it. Sharing one copy leaves that behaviour unchanged.